The table definitions under Model_991000.Tables do not agree on how they state an index's type. Some use ModelIndexType.Nonclustered, some ModelIndexType.NonClustered, and others IndexTypes.NonClustered. Those spellings cannot all resolve, so the model does not build cleanly. Every table's indexes, including primary keys, should state clustered or nonclustered in one consistent form that matches the index type SQL Server reports. The schema check can then compare each declared index against the live database without per-file naming mismatches.

Each table class builds its expected schema in its constructor. It adds ModelColumn entries, then ModelIndex entries with IsUnique, IsPrimaryKey, IndexType and an ordered column list. For IndexType the files use three different names: ModelIndexType.Nonclustered, ModelIndexType.NonClustered and IndexTypes.NonClustered, plus matching Clustered forms. At most one of those can match a real type and member, so some table files cannot compile. The spread suggests these definitions were written over time against an enum that never kept a stable name. I still need to confirm what type the IndexType property has on ModelIndex. Probably it is numeric and is compared directly with the type code the database reports for each index.

I could pick one enum spelling and rewrite every file to use it, but that keeps a naming layer that has already drifted. I prefer to write the codes SQL Server itself uses: 1 for clustered and 2 for nonclustered. The declared value then reads the same as the value the comparer gets back from the catalog, and no name can go stale. In these tables only the PK_ indexes are clustered, and every IX_ index is nonclustered. That must hold in every file, because a table can have only one clustered index. The comments about NULLs in unique indexes and about column order stay as they are. One GVA141 comment says "NonClustered" in prose, which still reads fine.

This has to reach every generated table class that sets IndexType, not only the ones I open first. A search for each of the three spellings should come back empty when I am done. A test should build the whole model and check that a PK declared with 1 and an IX declared with 2 match their live counterparts. It should also check that a declared 1 against an actual 2 is reported as a difference.